Two PoKeys calls get their byte positions wrong. Reading the device clock with request 0x83 swaps day and month: 5 March comes back as 3 May, and a day above 12 makes the date impossible, so the caller's value stays unchanged. Setting a servo channel (0x4A, 0x11) puts the failsafe settings byte at the wrong place, so the board never sees it. Both should match the protocol layout.

The RTC getter takes second, minute and hour from reply bytes 8 to 10. It then reads month from 0x0C and day from 0x0D, but the device puts day at 0x0C and month at 0x0D. The getter builds a DateTime from these values and throws away any exception from the constructor, so a swapped date fails in one of two ways. If the day is 12 or less, the wrong date comes back and nothing reports it. If the day is above 12, the month is out of range, deviceTime silently keeps the caller's value, and the method still returns. I only swap the two reads and fix the layout comment. The year read at 0x10/0x11 and the exception handling stay as they are.

In the servo setter, min, max and default positions are 16-bit values at offsets 8, 10 and 12, so default fills bytes 12 and 13. The failsafe byte belongs right after it at 14, but the code writes it at 22. The fix is to write it at 14.

Tests should send a reply with distinct values at every offset, so a day/month swap shows up. They should also check that byte 14 of the servo request holds FailsafeSettings. I should look at the matching servo getter to confirm it reads failsafe from the same offset.